Achievement claiming is off by one. A row shows the threshold of the level just claimed instead of the next one, the claimed state doesn't line up with the level reached, and an achievement can be claimed past its last level. Each level should pay out exactly once, the row should show the next unclaimed target, and the claim button should disappear after the final level.

Where the claimed counts are loaded into _collectedAchievements, the code treats the count as one-based and subtracts one before indexing counts. With 2 claimed and counts [10,50,100], count1 becomes 50, the threshold already paid out, rather than 100, the next target. The check next to CollectTask also has the wrong sense. It returns true only when GetTaskRewardCollected is strictly ahead of GetTaskLevel, but a level is done once the claimed count has caught up. The guard in CollectTask uses lv > counts.Count, so it still accepts lv == counts.Count, one claim past the last level.

I'll treat the claimed count as a zero-based index of the next unclaimed level throughout, rather than shifting by one in scattered places. That means no step-back, <= in the collected check, and >= in the guard. When every level is claimed, the existing `< counts.Count` bound leaves count1 untouched.

A test should fund the wallet and click the Coins row more times than it has levels. Hard currency should rise by exactly 2, 4 and 6, and the button should end up inactive.